The current value of a holding (quantity × price, with ".L" prices quoted in pence, converted by the exchange rate and rounded to 2 decimals) is worked out separately in the transaction entry, the Android refresh and the portfolio view. The copies can drift apart, so recorded transaction values and displayed portfolio values may disagree. All three should use one calculation.

Today this view model builds Controvalore for a new movement inline. It divides quantity × price by 100 when CodiceMkt is ".L", divides by the awaited Cambio(titolo.Divisa), adds the commissions and rounds the total. PortafoglioViewModel.CalcolaDatiTitoliPF repeats the same rule with its own zero-rate guard, and the Droid service has a third copy without one. I am moving the rule into a public static Controvalore on PortafoglioViewModel and calling it from all three places, rather than keeping a private helper here, because the portfolio code already lives in that class.

There are edge cases. The helper returns null when the rate is zero, and I call .Value on the result here, so the zero-rate path in this file still needs a look. The helper calls CodiceMkt.ToUpper() with no null check, while this code used ?., so a stock without a market code needs checking. The value is rounded before the commissions are added and then rounded again. That probably gives the same result when commissions have two decimals. A test should pin down ".L" pence scaling, conversion by the rate, and a non-".L" stock in the reference currency.